The panel-closing handlers in MainMenu (Close_panel, Close_rete_panel, buyHeart) name their parameter `gameobject`. That reads almost the same as Unity's `gameObject` property, which makes it easy to confuse the passed-in panel with the MainMenu's own object. Rename the parameter so it is clear these handlers hide the panel they are given, with no change in behaviour.

Each of these three handlers takes a GameObject named `gameobject`. Each plays the btn_click sound, sets Commondata.menulayer_iscanplay to true, and finishes by calling SetActive(false) on that argument. Close_rete_panel also resets Commondata.rate_is_loading before hiding. The lowercase name differs from MonoBehaviour's inherited `gameObject` only by letter case. A reader, or a careless edit, could easily end up deactivating the MainMenu object itself instead of the panel wired in from the button. Calling the parameter `panel` says what it actually is.

I'll rename it only within these three methods, use it in each SetActive call, and update the param tag in buyHeart's XML doc comment so it still matches. C# binds arguments by position, and Unity button OnClick bindings probably resolve by method name and signature, so existing bindings should not need changes. I should still check the scene and prefab wiring and any named-argument callers elsewhere. Nothing else in these methods changes. A quick check should confirm that clicking each close button still hides only its own panel and leaves the menu usable.